The gameplay scene and the main menu scene each build the music and sound managers with the same block of code: the MusicManager with its clips, its mixer routing to "MusicVolume", and the SoundManager. Any change to music, clips or mixer routing has to be made twice and can drift between scenes. The setup should live in one place that both scenes share.

Right now `GameplayScene.Managers` and `MainMenuScene.SnowglobesSettingsAndStore` each do the same four things. They create a "MusicManager" object with an `AudioSource` and route its output through an `AudioMixerGroup` on `Scenes.Mixer` with the "MusicVolume" parameter. They add `MusicManager` with the menu and game music at 60f plus the two stingers. They add a `SoundManager` on its own object. In Unity this is probably a single prefab dropped into each scene, so the code should mirror that and keep one definition.

I'll put the block in one static method on `Scenes`, since that class already owns `Mixer` and knows both scenes, and have both builders call it. I prefer that to a helper on `SceneKit`, which holds generic construction tools and shouldn't know about specific managers. Both call sites can then drop `using UnityEngine.Audio`, and `Scenes` has to gain that import if it lacks it. The created objects keep the same names and settings, and they are made at the same point in each build. So `SoundConfig` and `DialogueManager`, which are set up right after, still find everything they expect. A test should check that each scene still has a MusicManager whose source routes to the shared mixer, along with a SoundManager.